The curriculum tests carry their own private helper that clicks from the home page through the curriculum, the first round's play button and the start-training confirmation. The app test harness already performs the same three clicks inline, inside its routine that creates a paid user, logs in and starts training. Two copies of one UI path will drift apart when a button or path changes. The harness should expose "start training from the home page" as one shared step. The curriculum tests and the harness's own paid-user setup should both use it, so the click sequence lives in exactly one place.

In this test file, a static helper takes an App and runs three clicks. The first is Button_yesCurriculum on the home page. The second is the play button under Rounds/1 of the first DemoCell(Clone), reached through the file's Panel prefix. The third is Button_StartTrian in the TipError tip. Five tests call it right after logging in a paid user. The harness has the same three clicks, with the literal "CurriculumManager/CurriculumPanel/" prefix, in its routine that finds or adds a user, sets them paid, logs in, clicks through, waits 0.5 and returns the user. Panel here is probably that same prefix, but I still need to check its value, so that the shared step reaches the same buttons the tests click today.

I'll pull the three clicks out of the harness routine into a public instance method on App with no arguments. The routine will call that method and keep its own "wait 0.5" and return. Then I'll delete the local helper here and have the tests call the method on app. I'm not moving the wait into the shared method. These tests run their own waits and assertions right after starting, for example checking that the scene is "VideoPlay", that TrainStatus is 2, or reading the background rotation before a later "wait 1". An extra half second inside the step could shift timing-sensitive checks like the one after "wait 20.5". I'm also not switching these tests to the full paid-user routine, because some of them adjust the user first, such as setting Checkpoint to 1, before logging in.

Panel and Bar stay in this file for the other paths that still use them. Nothing about behaviour should change. The existing tests are the check: each one that started training must still land in VideoPlay with the same state. The checkpoint test must still show the second lecture in the dropdown. The harness's paid-user setup must still leave its callers in training after the half-second wait.